The plugin framework class declares its NPC helper property twice and builds the NPC helper twice in its constructor, so the class will not compile cleanly. The NPC helper should be declared once and created once, so the plugin builds and NPC features work.

In the constructor, TaldatiaPluginNpcs is created twice. Once it sits between Quests and Saves, and again after Player. Although Npcs is get-only, the second assignment overwrites the first, and that first instance is thrown away. If the TaldatiaPluginNpcs constructor does setup work, such as hooking plugin events, that work probably happens twice. That still needs a look. The property is also declared twice. One declaration sits between Quests and Saves, and another exists elsewhere in the class, since the constructor keeps assigning Npcs. Two members with the same name in one class is a compile error.

I will keep the later assignment, after Player. That preserves the order the constructor already ends with. NPC setup may rely on Saves or Player already existing, so moving it earlier could change behaviour. For the same reason I drop the declaration grouped with Quests and keep the other one. A test should confirm three things: the class compiles, Npcs is non-null after construction, and the TaldatiaPluginNpcs constructor runs exactly once.